The background shorthand parser stores its results under CSS.Attribute constants whose names (alq, alr, als, alu) say nothing about which property they mean. Anyone reading or extending it, or the list-style and border shorthands, cannot tell which longhand receives colour, image, repeat or position without looking each one up. The constants should be named after the CSS properties they stand for, and every shorthand should use those names, with no change in parsing behaviour.

Right now each word of the background value goes to every parser in turn. BackgroundRepeat stores into alu, UriValue into alr, ColorValue into alq, but only when the word does not start with a digit, and BackgroundPosition (a MultiAttributeValue) stores into als. The results are or-ed into found, so the call succeeds if any word was accepted. From what each parser does, alu is background-repeat, alr is background-image, alq is background-color and als is background-position. I refer to them as BACKGROUND_REPEAT, BACKGROUND_IMAGE, BACKGROUND_COLOR and BACKGROUND_POSITION. I only change the identifiers. The parsing order, the digit check before the colour parser, and the important flag (num != 0) all stay as they are.

The real risk is getting a mapping wrong. A swapped constant would still compile but would put a value under the wrong property without any error. So I check each pair against the parser that writes it. The same renaming has to happen in the CSS.Attribute definitions and in every other caller. That includes the list-style shorthand (image, position, type) and the border shorthand (top, right, bottom, left). Other references probably exist across the project and still need a search. A test should parse a background value that holds a colour, a url, a repeat keyword and position words. It should check that each one lands on the matching longhand, and that a word starting with a digit is never stored as a colour.